The combat tests cover pickups and a few terminals, but several parts of the player's survival loop have no tests at all. Nothing checks that a heart starter taken from its terminal revives the player after a lethal hit, or that dying without one empties the mission haul and hands control back to the campaign. Nothing covers difficulty-scaled damage, the map terminal, low power, or the fire, radiation, toxic gas and oil hazards, including sanitation. A regression in any of these would slip through. Each of these journeys needs a test that drives it the way a player would, through placed mission prefabs.

The existing CombatJobTests boot the start menu with Combat.Boot, place mission prefabs with Combat.Place, and drive interactions with Combat.Use and Combat.Press. I want to use the same style for the remaining combat journeys. Each test should place the real prefab, let it start, and assert on the player's FL_PlayerDamageHandler, inventory and events. It should not call component methods directly, because a terminal that never reaches its Start path would then still pass.

The harness falls short in a few places, and each test would stumble on one of them. Terminals read amounts from the current depth, and a freshly booted campaign probably has no depths. So Boot needs to add one, with a health terminal amount, only when the list is empty. The map terminal stores the downloaded map in the player's MissionState, so the player prefab needs that component. Toxic gas probably grades a copy of the camera's post-processing profile, and the character restores the original. The player's Character and the camera's PostProcessingBehaviour should therefore share one profile. The hazard prefabs (radiation in three sizes, fire, electrical, toxic and oil) also have to exist under the names a depth's lookups use. Most of them differ only in damage type, radius, initial damage, periodic damage and audio events, so one builder for the periodic zones is better than five near-copies. In that builder, maxRadiation is 10 for radiation and -1 for every other zone.

The power terminal's starting state has to be set before it starts, or low power never takes effect. A setup callback on Place that runs inside the build step covers this. The alternative is a dedicated prefab variant, which I would rather avoid. The engine loop also logs exceptions that components throw rather than surfacing them, so a broken Start could look like a quiet no-op. Place should fail the test whenever the log holds an exception, and the hazard tests should make the same check at the end.

The tests should pin down the following behaviour. Using the heartstarter terminal gives one Resurrect unit. A 1000-damage explosion kills the player and uses that unit. After about 320 frames the player is alive again at MaxHealth. Without a heart starter, and with a short death delay, health reaches zero and missionInventory is emptied. A little later the campaign is respawning and no longer safe. On CAKEWALK a 10.2 hit from an enemy costs exactly 3 health out of 500, which shows both the scaling and the rounding up. A 50-damage bullet whose source is the player's own transform changes nothing.

The map terminal is registered in Terminal.all. Its button first offers "Download map" with the USE crosshair. After a press, HasFullMap is set, Play_Terminal_Use is posted, and the button reads "Map downloaded" with NOT_POSSIBLE. With a LOW initial power state, the door stands open, the health terminal's light is off and its button uses the unpowered material. Pressing the health terminal does not heal the player. Pressing the power terminal restores NORMAL power, closes the door, relights the terminal and posts Play_Power_On.

For hazards I send the trigger messages directly with the player's CharacterController, so no physics step is needed. On NORMAL, fire takes 20 on entry and 10 more after 61 frames, which is probably one second plus a frame. Nothing more is taken after exit. The radiation dose keeps hurting after the player leaves. Gas sets IsNauseous, and oil sets IsInOil until exit. After a sanitation press, nausea is cleared, and neither re-entering radiation nor standing in gas changes health or nausea over 120 frames.